Our UI tests reach into tabbed windows (Activity, Settings, Council Hall, Wall and others) by the name of the page prefab's clone, such as "ActivityLvPackageView(Clone)" or "GameView(Clone)". Those names follow whatever prefab a tab happens to load. Renaming or swapping a page's prefab breaks every test path that touches it, and a reader cannot tell which tab a path belongs to. The page shown for a tab should instead be reachable under a stable name that matches its tab position, in every tabbed window. The tests should use those names.

Today the activity tests open the Activity window and pick an entry from ScrollView/ListContent, for example item1, item2, item3 or item5. They then reach the page that appears by its prefab clone name: ActivityLvPackageView(Clone), ActivityLoginRewardView(Clone), ActivityEatChickenView(Clone) and ActivitySevenView(Clone). The same pattern shows up in the settings, council hall and wall tests with GameView(Clone), BlackMemberView(Clone), MeetingBusinessView(Clone), WallEmView(Clone) and so on. Every path therefore encodes which prefab a tab instantiates, a detail the test does not care about.

The cause is that the instantiated page keeps Unity's default "(Clone)" name. I'll have the tabbed window name each page object after the index of the tab that produced it, so a page becomes TabView followed by its index. That work lives in the shared tab or window code, probably one place, and I still need to check that every tabbed window goes through it. Once it does, the tests switch to paths like ACTIVITY + "TabView1/ScrollView/ListContent/" and SETTING + "TabView0/togMusic". I prefer this to keeping prefab names with a lookup helper in the tests. A helper would still hard-code prefab names, while an index-based name matches how a test selects a tab in the first place.

Edge cases come from matching indices. In the activity list, item1 opens the level gifts and becomes TabView1, item2 is the login rewards and becomes TabView2, item3 is TabView3 and item5 is TabView5. In settings, item0/mToggle becomes TabView0 and item3 becomes TabView3. The council hall's menu1 path leads to BuildDecsView, which becomes TabView0, so the index must be the page's position in the window, not the menu key. The tab bar itself is already called TabView, with a listContent child. TabView0 and TabView1 are distinct siblings of that bar, and the path lookup treats each segment as a whole name, so they should not collide. Still, I'll confirm Engine.Find does not match by prefix. If a page is rebuilt on every tab switch, the new object must receive the same name again.

Some paths should stay as they are: the activity list items themselves, the popups opened from pages (RewardPopup(Clone), AtySevenRewardPopup(Clone), LabelAlert(Clone)), and nested renderers like LoginRewardItemRender(Clone) inside a page. Only the page's own name changes. The settings, council hall and wall test files need the same rewrite, and any other test file that uses a page clone name needs it too.

The tests should pin down that a tab's page is found under TabView plus the tab's index across several windows. They should also check that the page's contents are still reached through it: texts such as "Level 1 gift", "Days logged in: 1" and "Reward: 5 orders", and the Btn_get button's disabled state after claiming. That way a wrong index or a missing rename fails loudly as a missing object, not as a wrong text.